On the region/branch mapping settings page, editing or updating a row whose branch code contains characters such as &, <, > or quotes fails or acts on the wrong record. The code kept for the update comes out HTML-encoded instead of matching the real value. Keys should match what is stored.

In the edit handler, the code for the row being edited comes from gv_setting.Rows[e.NewEditIndex].Cells[0].Text and is stored in Session["mapping_regionbranch_updatebranchcode"]. The update handler reads the key the same way from Cells[0].Text before rebinding. For a bound cell, Text holds the HTML-encoded rendering, so a code like "A&B" arrives as "A&amp;B". An empty cell probably yields "&nbsp;". Any lookup or update keyed on that string will then miss the stored value.

The smallest fix is to pass both reads through HttpUtility.HtmlDecode. The cell reads stay in place, along with the comment about reading before the rebind. I could switch to DataKeys, but that depends on markup I haven't checked. A test should edit and then update a row whose code contains & and whitespace, and confirm that the session value and the updated record match the raw stored code. Plain alphanumeric codes should behave exactly as before.